Callers that only want to trigger a request on the game service, such as refreshing user data or setting a user name, must still pass a callback even when they ignore the result. I want the callback to be optional, so fire-and-forget calls stay short and consistent with the manager APIs.

Right now `SetUserName(string name, System.Action<SetUserNameResponse> callback)` and `GetUserData(System.Action<APIResponse> callback)` both require a callback argument. Both hand it straight to `callAPI`, so the only reason to demand it is the signature. The managers that wrap service calls (store refresh, mailbox, guild war and siege status) are getting `callback = null` defaults too. Callers that don't care about the response would otherwise write `null` or an empty lambda everywhere.

I'll give both parameters a `= null` default instead of adding overloads. A default keeps a single entry point and matches the style of the other methods taking optional callbacks. One thing still needs a look: that `callAPI` handles a null callback and checks it before invoking. If it does, the change is purely at the signature level. Since `TyrantMobileService` implements `IGameService`, I should check whether the interface declares these methods. A default on the class alone won't apply to calls made through an `IGameService` reference. A test should call both methods with no callback and confirm the request still goes out with no null-reference exception.